Two music problems. On time levels the main theme never changes between levels, because every time level shares a prefix even though each should play its own theme. Also, when the music fades out during an end-of-level dip, the dip's fade back in can fight the fade-out and leave the music playing.

The scene-load handler only rechecks the clip when `GameManager.levelPrefixName` differs from the stored `_levelPrefixName`. Time levels all share the prefix "TimeLevel" and probably pick their theme by level id. So moving from one time level to the next never reloads the clip through `GetAudioSource`. I could track the level id in this class as well. The narrower fix is to also take the refresh branch whenever the stored prefix is "TimeLevel". The cost is a clip lookup on each time-level load, which is cheap. I need to check that `GetAudioSource` doesn't restart the track when the clip is the same, and that the clip lookup elsewhere uses the level id.

`FadeOut` calls `FadeOutMusic(3f, 0f)`. An end-of-level dip coroutine that is still running can push the volume back up afterwards. Calling `StopAllCoroutines` first makes this fade the only thing setting the volume. That assumes nothing else on this component needs its coroutines to keep running, which I still need to confirm. Tests should cover a time level followed by another time level getting the right theme, and a fade-out during a dip ending silent.